The reminder tests' customer fixture holds only customers whose birthday is set (S1 today, S2 tomorrow). Real customer data often leaves the birthday blank, and such a customer should simply get no birthday reminder, not break the pass or show up by mistake. The fixture needs a customer like that. The suite also contains a test that drops the SMS send table and expects zero sends. That is not a situation users meet, and it should go.

Customers() inserts two rows into cf_customer. S1 has landline and mobile with today's birthday, and S2 has a mobile number with tomorrow's birthday. Each has a kh_see follow-up row, S2's due now and S1's tomorrow. Nothing covers a customer whose birthday is an empty string, and that is the case most likely to trip date handling in the reminder query. I add S3 ('王五', mobile 13900000003, birthday '', same username u1) to the same insert and give it no kh_see row. That way it can only affect birthday results, never follow-up ones. The doc comment gets widened to say S3 has none. Any test that counts birthday reminders for today or tomorrow should still see only S1 and S2. If one now finds S3, that is a real bug to fix, not a fixture problem. Tests here or elsewhere that count all customers, or all rows in the outbox, still need a look, because the fixture now has three customers.

I drop SendPassSurvivesMissingTable. It runs "drop table sms_send" inside the suite and asserts SendPass() returns 0. A missing send table is a broken install, not a runtime case users meet, and dropping a table in the middle of the run probably leaves state the other tests depend on. The remaining send test still pins what matters: a valid number lands in the outbox as "13800138000\t你好" and the bad number "坏号码" does not.